The tool memory digest keeps attachment listings and email details capped at five entries. Once full, though, anything newly listed or fetched is thrown away while the oldest entries stay. Memory should keep the five most recent entries so it reflects current work.

Today the attachment listings case builds a `listings` collection and stores `listings.Take(5)` in `memory["attachment_listings"]`. The `get_email_by_id` case does the same with `details.Take(5)` for `memory["email_details"]`. The existing comments say it plainly: a new email's listing is appended and then cut off, so only re-listing an email already in the list survives. That makes the memory go stale at exactly the point it gets full. The cause is simply keeping the head of the list instead of the tail. Switching both spots to `TakeLast(5)` keeps the newest five, assuming new entries are appended at the end. I should confirm that the code updating an existing email's entry does not move it, because recency would then depend on that.

Both cases share the same bug, so both change together, along with their comments. Below five entries nothing changes. Tests should fill each list past five and check that the first entry is dropped and the newest one is kept.